The helper methods in Module1 for the container types still carry short, opaque prefixes such as Rw, Vh, Vn, Qq, Ww, Wu and Wz. Those prefixes say nothing about what the vector holds, so anyone reading a call site cannot tell whether it deals with 32-byte elements, 8-byte pointer/uint pairs or node pointers without tracing the std type back. The helpers should have names that describe their element kind, and behaviour must stay exactly the same. This makes the allocation and capacity code readable and easier to check for size mistakes.

Right now each family of container helpers is named after the short std type it wraps. VhVectorCapacity and VnVectorCapacity both shift the storage byte span right by 5, which is a divide by 32. VhAllocatorMaxSize and VnAllocatorMaxSize both return 134217727, which their comments call the 32-byte element limit. QqPair and WwPair helpers shift by 3 and allocate or deallocate with an element size of 8. For the QqPair family the max size is 536870911, and in the other file the WwPair max-size comment works that out as 8-byte elements fitting in 32 bits. The Rw helpers work on std.aiw and boost.ru, and the companion helpers move and destroy 8-byte ru slots. All of this logic is fine. The problem is that the names hide it, so a reader cannot match a helper to its element layout.

I will name each family by what its element is. The Vh and Vn families become ThirtyTwoByte. The Qq and Ww families become PointerUIntPair, which matches the PointerUIntPairUmove helper they already call. The Wu and Wz families become TwentyFourByte; 178956970 sits next to them in the other file, and that number fits 24-byte elements. The Rw family becomes BthNodePointer. For that last one I am inferring from how the ru pointers are used, probably BTH node pointers, and I want to confirm it against the callers before I commit to the name.

I could give each family its own distinct name, for example ThirtyTwoByteVh and ThirtyTwoByteVn, to keep every method name unique. I prefer to let families with the same layout share one name and rely on overloading by parameter type. VhVectorPairAllocator takes std.ajm* and VnVectorPairAllocator takes std.ajy*. The two capacity helpers take std.rq* and std.qr*. The two data helpers take std.adb* and std.adp*. The max-size helpers take std.ada* and std.ado*. Because these parameter types differ, the overloads resolve cleanly. Sharing the name also makes the point I care about: these are the same operation on a same-sized element.

The edge case is a real collision. If two former families had a helper with the same new name and the same parameter type, the build would fail with a duplicate member. Worse, if an implicit conversion existed between the types, a call could silently bind to the wrong overload. Every argument here is a distinct pointer type with no conversion between them, so a duplicate shows up at compile time, not at run time. I still need to check each pair, including the TwentyFourByteVectorData overloads on std.aev* and std.aex*. The bodies do not change at all, so the constants, the offsets +4 and +8, and the shift amounts all stay the same.

Every call site across the partial Module1 files has to change in the same step. That includes internal calls such as the move-backward helper calling the move-assign helper. The asset store EnableSharedFromThis helpers also get the fuller AssetStore names, for consistency. I should search for any leftover old prefix so no reference is left dangling.

A test should pin down that behaviour is unchanged. For a 96-byte buffer, ThirtyTwoByteVectorCapacity should return 3 for both the std.rq and the std.qr overloads. The PointerUIntPair capacity should measure in 8-byte units, and the max-size values should stay 134217727 and 536870911. A build with no remaining references to the old prefixes is the other check worth keeping.